The gizmo drawing code in IRDSWPManager is hard to follow because its local arrays and flags are named after "vertical", "horizontal" and "horizontal adjust" waypoints, when they actually hold the racing line, the right track limit and the left track limit. The booleans are worse: a flag named like "is waypoints vertical" is true when the racing line has nothing usable to draw. Anyone maintaining the editor visualisation has to decode this every time. I want the names to say what the data is and what the flags mean, with the drawn gizmos left exactly as they are now.

In edit mode the manager gathers three sets of child transforms for each item. It takes them from item.racingLine, item.trackRightContainer and item.trackLeftContainer, and stores them as allWaypointsVertical, allWaypointsHorizontal and allWaypointsHorAdjust. It computes longest from the racing line and right-limit counts. It then sets two flags, isWaypointsVertical and isWaypointsHorizontal. Each flag is false when its arrays have more than one element and a non-null first entry, and true otherwise. Inside the loop the code draws the racing line in item.redLineColor when the first flag is false. It draws the two track-limit segments in item.trackLimitsColor when the second flag is false.

The trouble is only in the naming. "Vertical" and "horizontal" say nothing about racing lines or track limits. "HorAdjust" is unclear. The flag names read as "this is present", but they are true in the case where there is nothing to draw. That is why the guards read as `if (!isWaypointsVertical)` when they really mean "if the racing line is not empty". You have to trace each array back to its source container to know which line is which, and that is how left and right get mixed up.

I will rename the arrays to racingLinePoints, rightLimitPoints and leftLimitPoints, matching the containers they come from. The flags become racingLineEmpty and trackLimitsEmpty, so the guards read as "not empty". That matches their true-when-unusable meaning exactly. I could instead flip the flags to a positive "has racing line" form and drop the negations. But that means rewriting both ternaries and both conditions, and it risks a subtle change in logic. A straight rename keeps every expression structurally identical, so the review reduces to checking that each old name maps to one new name.

The mapping needs care in the track-limit block. There, prevPos1 and pos2 come from the left container, while pos1 and prevPos come from the right. I will keep these four Vector3 locals as they are, along with their index expressions. Each index still falls back to 0 when it runs past its own array's length. The loop still starts drawing at i > 1 and stays below longest. longest is still based only on the racing line and right-limit lengths, so the left limit keeps its 0 fallback whenever it is shorter. I am not changing any of that here. The variables are local to this gizmo method, so no other code in the project refers to them and nothing else needs to change.

Because the names now describe the data, the next person can reason about the left and right track-limit handling without reverse-engineering it. That includes the fact that longest ignores the left container. It also makes the existing validity checks easier to read when someone decides to review them separately.

There is little to test automatically, since this is editor-only gizmo drawing. The check that matters is that behaviour is identical. In edit mode, a track with a populated racing line and both limit containers should draw the red line and both limit lines exactly as before. A track with an empty racing line container should draw no racing line. If either limit container has no children, neither limit line should be drawn. I will also confirm the project compiles and that the scene view shows no visual difference on an existing track.